The goods-received list shows each delivery's date as a fixed "dd/MM/yyyy HH:mm". The price comparison reads that text back to find earlier deliveries, so it can fail or pick the wrong dates wherever the user's regional date format is different. The list's date should round-trip under any culture.

Right now each row in the goods-received ListView gets its date subitem from SdlDB.SQLGetDateTime(row[1]), formatted with the hard-coded pattern "dd/MM/yyyy HH:mm". Probably the price comparison takes the selected item's date text and parses it with Convert.ToDateTime, which uses the current culture. The comment I'm adding says so, but I still need to confirm that in the comparison code. Under a month-first culture, a day-first string is either read with day and month swapped or throws when the day is above 12. Forcing the parse to a fixed culture would also work. But the text is shown to the user, so I'd rather format it with the culture's own short pattern, "g", which Convert.ToDateTime reads back. Seconds are dropped either way, as they are today.

A test should receive a second order, open the GoodsReceived list, select that delivery, and run priceComparisonBtn. It should then check the CSV it writes: the unit price, the previous delivery's price, and the difference.